The Start setup in keypresses_shame, and in its sibling keypresses script, fetches the object's own RectTransform into a local rt2 that the code around it does not appear to use. This is noise and probably triggers an unused-variable warning. The scripts should set up the same way without the dead lookup.

Before looping over timetable, keypresses_shame declares rt2 by calling this.GetComponent<RectTransform>(). In the part of Start I'm working in, nothing reads rt2, and the loop pairs each timetable entry with its shapetable entry without it. The keypresses script has the same pattern at the same spot. The line is most likely left over from an earlier layout approach. It costs a component lookup, suggests rt2 matters when it doesn't, and the compiler probably flags it. GetComponent has no side effects here, so deleting the line shouldn't change behaviour. I'll still check the rest of Start in both files for any later use of rt2 before removing it.

I'm deleting the line in both scripts rather than renaming or caching rt2, because nothing consumes the value. The timetable and shapetable data and the length comments stay as they are. There isn't much to test. The check is that the shapes still spawn at the same times with the same codes and that both scripts compile cleanly.